At startup the application loads the 設計書 dataset and the calc-data dictionary into its properties. It does not load the lists of unit-price kinds (単価種類) and unit-price tables (単価名) that the windows share. Windows that look up unit-price kinds then find nothing to read. Startup should also provide both lists in the application properties, and the startup test should check for them.

The startup test in SekisanSelectTests checks that props holds "dataset_sekkeisyo" as a DataSet_Sekkeisyo and "dic_calc_data" as a Dictionary(Of String, Integer). It then sets the dataset number to 3, calls Application_Startup_Data and expects the same dataset instance back. The new ViewModel_Tanka reads "lst_tankaname" and "lst_tankasyurui" from Application.Current.Properties. If either is missing, or is not the expected list type, TryCast quietly falls back to an empty list, and every lookup in that list then returns False without any error. That silent fallback is why the test has to pin the entries down itself.

I add two assertions next to the existing type checks: "lst_tankasyurui" must be a List(Of Row_TankaSyurui) and "lst_tankaname" must be a List(Of Row_TankaName). They go before the dataset number is changed, so they cover the initial startup state. The exact types matter, because an array or another collection type would pass a looser check but still fail TryCast. Probably the startup code that fills props needs to set both keys, and that code still needs a look.